The export routines in the Romanian parent window (text, xls, html and the database export) run on a background thread. They still update the progress bar, the counter labels, the grid, the cursor and the final message boxes directly from that thread. This makes the export unreliable. The labels may not update, and Stop Export can't be trusted to end the run cleanly. The English window has the same problem. Pressing Stop Export part way through should end the export thread, report "Export oprit" and leave the file holding the firms already written.

Today umpleraporttxt, umpleraportxls, umpleraport and the ADOX/temp-file export all do their work on the export thread, which the stop handler and the tests reach through the MyThreadExport field. Every touch of the window's controls happens straight from that thread. That covers resetting ToolStripProgressBar1 and the exp/din/ii/it labels, dg.EndEdit, disabling dg, calling arata, setting the wait cursor, setting Minimum, Maximum and Value on the bar, writing ii.Text after each firm, and the Catch and Finally blocks. Finally reads ii.Text and it.Text to choose between the completion message and "Export oprit", and shows a MessageBox. All of these are cross-thread control calls. WinForms either rejects them or behaves unpredictably, so progress and the stop outcome can't be relied on.

The fix I want keeps the thread and the file writing where they are and marshals each block of control work onto the window's thread with Invoke(New MethodInvoker(...)). Related statements are grouped into one lambda each: the label reset, the grid and cursor setup, the progress range, the Catch cleanup and the whole Finally. Each per-firm update is a single-line lambda. In the database export, the temp text file is also created inside the setup lambda, and it is deleted inside the Finally lambda, so file handling and message box stay on one thread.

I'm choosing Invoke over BeginInvoke on purpose. The lambdas capture i, and the worker keeps incrementing it. With BeginInvoke the closure would run later and could show a larger i than the firm just finished. Invoke blocks the worker until the label is set. That also means ii.Text is current before the next firm starts, which the stop logic and the Finally comparison depend on. A BackgroundWorker with ReportProgress would be a larger restructure of four long routines and of the stop button, for no gain here.

Some things need care. The loops still read dg.Item(0, j).Value from the worker. I'm leaving that and relying on the grid being disabled during the run, as the existing comment says. Any code on the UI thread that waits on the export thread, for example a Join in the stop handler, would now deadlock against a pending Invoke. I need to check the stop handler for this. Invoke also throws if the window's handle is gone, so closing the window mid-export needs a look. The Finally lambda runs even after a stop, so its message box comes up on the UI thread, which is where it belongs.

The same rewrite is needed in the English parent window's matching routines. It has the same shape, with the "Exported"/"of" labels and the "Stopped export" message. The test helpers also need a way to answer the save dialog with a file name, as a user typing it and pressing Save.

A test should start the text export with two firms ticked and hook ii.TextChanged so that Stop Export is pressed when the count reaches "1". Because the worker waits on the UI thread while the count is shown, that stop lands after the first firm and before the second. The test then pumps events until the worker thread is no longer alive or a timeout passes. It asserts that the only message was "Export oprit" and that the output file contains "Alfa Construct" but not "Beta Trans".